Our UI, game-server state and input classes declare `WeakReference<T>` unqualified. Where `System` is also imported, the name is ambiguous or can resolve to the wrong generic type. Every one of these references should mean our own Cyrotor weak reference, so the project compiles cleanly.

Right now `NewGameEmpireSlotPanel` keeps its session in a `WeakReference<Session>` field. The `Session` setter clears that field, wraps a non-null value in a new weak reference, then reads `.Target` to decide whether to act. That `.Target` access is what the Cyrotor type exposes. The generic `System.WeakReference<T>` offers `TryGetTarget` instead. Once `System` and `Cyrotor` are both in scope, the bare name probably becomes ambiguous or binds to the wrong class, and `.Target` no longer compiles. The other panels, `NewGameScreen`, `EndTurnWindow`'s service properties, `GameInterface`, `ViewManager`, the server states and `Input` use the same pattern.

I'll fully qualify each use as `Cyrotor.WeakReference<T>`, both declarations and constructions. C# cannot alias an open generic with a `using`. Dropping `using System` per file would risk breaking unrelated names. Qualifying is explicit and leaves the setter logic untouched, including the null path that leaves the field null. Every file using the unqualified name, including those not yet touched, still needs a look. The main check is a clean build. A test could also pin that setting a session stores a reference whose `Target` is that session, and that setting null leaves none.